In the user access panel, the method that adds a user's entry to the list stores the user's email in a local variable called `username`. Its own comment admits the mismatch. The misleading name makes the code harder to read and maintain, so the variable should be named for what it holds.

In `AddUserAccessButton`, the code reads `userData.email` into a local named `username` and writes it into the `Text` component of the button it gets from `GetUserAccessButton()`. The comment above it concedes that the name is wrong. Anyone reading the method could reasonably assume the list shows a username. The fix is to rename the local to `email`, update its one use when setting the label text, and reword the comment to say plainly that the entry shows the user's email.

Another option is to actually display a username. That would change visible behaviour, and nothing in the code suggests that is wanted, so I keep the displayed value exactly as it is. Because the variable is local, nothing outside the method needs to change. There is no behaviour change to test beyond confirming that the entry text still equals `userData.email`.